Skinned armor meshes that end up with more than 65535 vertices after their back faces are duplicated do not load correctly. Unity's default 16-bit indices cannot address the second copy, so part of the mesh is lost or rejected. Large models should load whole, with both the front and back copies intact, while small models keep their current compact form.

The loader builds a vertex array that holds the source vertices and then a second copy offset by n for the back faces. It builds a triangle array twice the source index count, with the back-face winding flipped. It then creates a Mesh with vertices, normals, uv, colors32, boneWeights, bindposes and triangles set in one object initializer. It never sets indexFormat, so Unity keeps its 16-bit default. Because the duplication doubles the vertex count, a model of moderate size can pass 65535 vertices. The back-face indices then cannot be represented, and the mesh is cut short or the assignment fails.

I'll set indexFormat inside the same initializer, before vertices and triangles. Initializer assignments run in the order they are written, and the format has to be in place before the indices arrive. I'll use UInt32 only when vertices.Length is greater than 65535 and keep UInt16 otherwise, so typical meshes don't double their index memory. The same fix belongs in the legwear, cape, helmet and shield loaders, which also create their Mesh without setting indexFormat. A test should feed a synthetic skin of 40000 vertices through LoadMesh and assert that the vertexCount is 80000, which proves both copies survive.